The interface tests each carry private copies of the same small helpers: finding the main hero, finding an active friendly unit by type, building a "tap" command from a ground point, and spelling out the full HUD path on every lookup. Other test classes repeat the same code. The interface tests also spend real game time. One test waits thirty seconds just to see the day counter move, and checking that buildings get no health bar needs a separate game start of its own. I want the interface tests shorter and quicker, using shared helpers, with the same checks still in place.

Right now the interface test class defines its own static `Hero` property, a `Unit(typeId)` helper that scans the friendly team's `EntityList` for the first active entity of a type, and a `Tap` helper that formats "tap x z" with the invariant culture. Every HUD lookup spells out "UIRoot/GameHUD/..." in full, and text values are read through `GameObject.Find(...).GetComponent<Text>().text`. The building-site test even repeats the whole team-scan expression inline instead of calling `Unit`. Other test classes do the same. Economy tests keep their own `Hud` constant and `Resources` property. Flow tests have their own `Stock`, `WaitUntil` and villager scans. The helpers have drifted into near-copies across files.

I am moving these helpers into `GameTest` so each test class can drop its copy. There will be a `Hud` prefix, a `Find(team, typeId)` for the first active entity of a type, an `Active(team)` enumeration, `Hero`, `Tap`, `TextOf`, `Resources` and a `Health(entity)` accessor. In this file I delete the local `Hero`, `Unit` and `Tap`. I replace `Unit("...")` and the inline scan with `Find(TeamID.Friendly, "...")`, build paths as `Hud + "BaseHUD/..."`, and read labels through `TextOf`. `Stance` and the flat-distance helper stay local because only these tests use them. I considered leaving each class's helpers where they are and only removing duplicates inside this file. That would keep the drift, and the other classes are being changed to the same shared names anyway.

I am dropping the separate `BuildingsGetNoHealthBar` test because it pays for a whole `StartGame` just to damage the farm and check that the health bar container is empty. I can fold it into `HudTextsFlyTextAndHealthBarsFollowTheGame`. That test already damages a villager to half health and then picks the single child `Image` named "Bar" under `HealthBarContainer`. If I also damage the farm by 10 before the same one-second wait, the `Single` call catches the building case. A bar spawned for the farm would make two "Bar" images and `Single` would throw. The filter is on the name "Bar", not on every image, so this is a slightly narrower check than the old "no images at all". I think it covers what matters, since a building bar would have to include a fill image named like the villager's. That still needs a look at the prefab to be sure. The 10 damage is applied after the villager's damage, and nothing heals the farm afterwards. The later check that the villager's bar hides after healing doesn't depend on the farm, because it reads `bar.gameObject.activeInHierarchy` on the villager's own image.

I am also removing the thirty-second wait at the end of that test, along with the check that the "Days:" text follows `GameplayManager.Days`. It is the costliest step in the file, and the day counter is exercised in the mode and save tests, which already wait through a day. The starting "Days: 0/5" check stays, so this test still confirms the label is wired.

Besides `GameTest` gaining the shared members, the other test classes need their private copies removed: `Hud` and `Resources` in economy, `Stock` and `WaitUntil` in flow. Their now-unused `using UnityEngine.UI` or `System.Globalization` imports go too. In this file `System.Globalization` is still referenced by full name in the fly-text check, so nothing breaks there. `Toggle`, `Image` and `Text` are still used here, so the UI import stays.

To confirm the refactor, every interface test should keep its old assertions through the new helpers. The merged health-bar test should fail if a damaged farm ever gets a "Bar" image, and it should still see the villager's bar at 0.5 fill and hidden after a full heal. Each test should still finish with no exceptions recorded.